When proxyUtilizar is set to "S" but the proxy settings are broken, for example a non-numeric proxyPorta or a missing address, login or password key, the MDF-e client quietly goes out with no proxy. The failure only shows up later as a confusing connection error. With the proxy enabled, a bad proxy configuration should fail at construction with a clear message instead.

Today the proxy block in this constructor sits in a try with an empty catch. A missing proxyUtilizar key makes ToString throw on null, and that is the intended way to treat the proxy as off. But the same catch also absorbs an int.Parse failure on proxyPorta and null ToString on the credential keys. So a user who asked for a proxy ends up with clients like _wsMDFeStatusServico having no explicit proxy and gets no warning. I'll catch the exception and re-read proxyUtilizar with a plain comparison to "S", with no ToString, so a missing key compares false and stays silent. Only when the proxy was requested do I rethrow, with "Erro na configuração do proxy, detalhes: " plus the original message. Rethrowing on every failure would break setups that never define the key.

The NF-e, NFC-e and CT-e classes get the same catch so the behaviour matches everywhere, and the comment above the try needs updating. Tests should pin down three cases: a missing proxyUtilizar still constructs; "S" with a bad port throws with that message prefix; and a value other than exactly "S", such as "s", still constructs without a proxy.